Overlay onboarding tips can only be placed in the antivirus tab today, so there is no way to walk a user through the VPN dashboard (quick connect, connection metrics, recent locations). We want onboarding flows that can show step tips in the VPN tab too, and can advance to their next step on request.

The onboarding service interface exposes ShowInAntivirusTab and CloseInAntivirus, plus CompleteOnboarding, which the implementation publishes as a CompleteOverlayOnboarding event through the event aggregator. Orchestrators register steps via AddStepForAntivirusToCollection, which routes to the antivirus tab with the step number and total. Nothing targets the VPN sidebar window, and there is no way for outside code to ask an orchestrator to move on to its next incomplete step.

I'll mirror the antivirus method for the VPN tab, keeping the same signature so orchestrators pass position, pointer directions, tip placement and step counts identically, with the implementation delegating to the shared ShowOverlayOnboardingTip using SidebarWindows.Vpn. For advancing, I'll follow the CompleteOnboarding pattern and publish a TriggerNextOverlayOnboardingStep event on the UI thread, so the service stays decoupled from orchestrators. The new positions need mapping to the VPN dashboard parent, and orchestrators need a matching step helper. Whether there should also be a close method for the VPN tab still needs a look. Tests should check that the VPN method targets the VPN window and that triggering publishes the event with the right onboarding type.